The conditional-probability recommender builds its item-to-item table in the wrong direction. The entry for an owned item and a candidate should hold the probability of the candidate given the owned item. Today it holds the reverse, so scores and rankings come out wrong whenever item popularity differs.

When a pair of items has a co-count above 10, the loop fills both directions of the `cps` table. Right now `cps[itemA][pair.Key]` gets `ProbAGivenB(itemA, pair.Key)`, which is the chance of itemA given pair.Key. The mirror entry `cps[pair.Key][itemA]` gets the opposite. The table is probably read with the user's item as the outer key and the candidate as the inner key. If so, each score is conditioned the wrong way round. For two items with different overall counts, the more popular one gets its value from the less popular one's count.

I'll swap the arguments in both assignments, so that `cps[x][y]` means P(y | x). I could flip the lookup side instead, but the sibling `symCP` code has the same layout and gets the same swap, so the meaning stays consistent across both. The co-count threshold and the creation of missing inner dictionaries stay as they are. A test should use two items with unequal counts. It should check that `cps[a][b]` equals their co-count divided by a's count, and that `cps[b][a]` uses b's count. This assumes `ProbAGivenB(A, B)` divides by B's count, which is worth confirming.